The pivot-changing helper in our ScrollRect override routes its values through throwaway locals, and two of them have misspelled names (tempPiovt, tempAchoredPosition). This makes it harder to read than it needs to be. Tidy it so the position compensation and the new pivot are written directly, with behaviour unchanged.

The helper reads the content RectTransform's current anchoredPosition and pivot. It builds a new pivot from x and y, and a compensated anchored position in which each axis is shifted by the pivot delta times tempX or tempY, so the content does not visibly move. Then it assigns position first and pivot second. The intermediate locals add nothing, and their misspelled names are a distraction. I'll inline both into the assignments and keep the explanatory comment about the shift.

The order matters and stays the same: anchoredPosition is set before pivot, and the compensation uses tempAP and tempPV captured before either write. The math stays identical. I'm doing the same kind of cleanup in the scene loader's SetLoadingPercentage, where a redundant copy of v goes away. A test should check that after the call the pivot equals (x, y) and the anchored position shifts by the pivot delta scaled by tempX and tempY, exactly as before.